Paid items in the shop (diamond packs, characters and armors with a real-money price, and Remove Ads) are handed out as soon as the button is pressed, without any store purchase taking place. These buys should go through the in-app store like the save-me diamond revive already does. The player should get the item only once the store reports a paid purchase, and the non-consumables should be restorable.

Today the purchase helpers in GlobalFunction call their callbacks with true right away. The product list registers only some consumables plus "arrowmaster.diamondrevive", so there is nothing in the store catalogue for those helpers to buy. I am making them look up products by name: "arrowmaster." plus the armor ID, "arrowmaster.diamond" plus the pack's index plus one, and "arrowmaster.removeads". The catalogue has to carry exactly those IDs, or the lookup probably comes back empty and buying fails. So I am adding one consumable per entry in ShopDiamondPref.diamonds.items, numbered from 1 to match the index math. Each priced armor becomes a non-consumable. Remove Ads is also a non-consumable, so restore can bring it back.

Armors whose IAP string is "0.00" are not sold for money, so I skip them. This is an exact string match, and any other way of writing zero would still be registered. While I am here I am spreading the diamond-revive entry over several lines, with no change in what it does. The tests should show three things. An unpaid diamond pack gives 0 diamonds, and a paid one gives 220. An unpaid armor buy leaves the current armor in place. Remove Ads is turned on only after a paid purchase, and after that its button no longer appears.